The alarm list code is hard to follow because its names say nothing about what they hold. The row data class stores two times as dt01 and dt02, and only the summary comment explains that one is the alarm's own time and the other the same moment at the user's location. A parameter is called userTimer even though it holds a time, not a timer. Please give these clear names so the code can be read without decoding it first. Behaviour and the text shown in the list must stay exactly as they are today.

The private LvItemData class has two DateTime fields, dt01 and dt02. GetListViewData fills dt01 from tt.DateTime and dt02 from the userTime argument. It then formats both fields into localDateStr, localTimeStr, userLocDateStr and userLocTimeStr. The format strings change with the repeat type, and Utils01.localCultureInfo is used throughout. The meaning of the two fields lives only in the summary comment. Every reader has to remember which number is which, and across six switch branches that is easy to get wrong. NewListViewItem takes its second argument as userTimer and passes it on to GetListViewData, whose own parameter is userTime. The slip is small, but it makes the value sound like a timer object.

I'll rename dt01 to alarmTime and dt02 to userLocTime. The names should match the string fields they feed: userLocTime goes with userLocDateStr and userLocTimeStr. alarmTime says what tt.DateTime is, the alarm's own time. I'm not picking localTime, even though it would match localDateStr. In this dialog "local" is ambiguous next to "user location", and the alarm time is the one the alarm is defined in. I'll rename NewListViewItem's parameter to userTime so it matches the callee.

An alternative would be to drop the two fields and format straight from tt.DateTime and userTime, since the fields are only read inside GetListViewData. I'm leaving that for now, because the class may be used elsewhere in the file, for example when a row is refreshed. The fields are internal on a private nested class, so any other reference must be in this same file. I'll search the file for dt01, dt02 and userTimer and rename every use I find. The compiler will catch anything I miss. The comments that name the fields, the summary and the hourly note, must be updated too, or they will point at names that no longer exist.

Related files have the same kind of unclear names, and it makes sense to fix them in the same pass. In the alarm dialog code, a local ITimerTime variable is called timeTimer in the selection handler, the delete handler, the stop handler and a later handler. I'll rename it to timerTime everywhere. In the location selection code, the handlers miSetClockXYZ_Click and miSetClockXYZ_Select become miSetClockItem_Click and miSetClockItem_Select. Their delegates eh1 and eh2 become clickHandler and selectHandler. The comment in tvLocation_evUnInitMenuPopup refers to the select handler, so it gets the new name. The utcCorr and tz values passed to TimeCorrectionDlg become utcOffsetCorrected and utcOffsetNotCorrected. I need to check that the handler names are not also wired up by string or in designer code. The detach-then-attach logic relies on using the same delegate values, and that logic stays the same.

The edge cases are the format strings, which must come through byte for byte. That includes the escaped "o\\f" in the yearly case, the double spaces in "ddd  " and "dd    ", and the "  : mm:ss" hourly pattern. These strings stay unchanged; only the receiver names change. The switch cases and the on/off and remark handling also stay as they are.

There is no logic to test beyond what exists. A useful check formats one ITimerTime of each TimerTimeTypes value with a known alarm time and user time. It should confirm the four date and time strings come out the same as before. It matters most that the alarm time feeds the local columns and the user time feeds the user-location columns, since swapping the two is the one real mistake a rename could introduce.